The pathfinder level and the pursuit level each build the same maze pieces by hand: the four A walls, the outer wall, the "Walls A" and "Outer Walls" parents, the finish, the through-hole effect and the x2 pickup, plus the finish particle entry for the manager. The two copies are long and can drift apart. I want these shared pieces built in one place. Only what really differs between the levels, such as the floor tile and the hole, should vary, and each level should end up wired exactly as it is today.

Today the pathfinder builder creates the Level and a Floor on layer 10 with a BoxCollider. It then makes "Walls A", "Outer Walls" and the finish, adds a LevelPathfinder and chains Set calls for floorTile, floorHole, wallA0–wallA3, wallOuter, floor, wallsA, outerWallsParent, finish, throughHolePFX and scoreMulti2x. Last it stores the generator and finish.GetComponent<ParticleSystem>() in managerFields. The pursuit builder repeats that chain almost word for word. It differs in FloorTile(solid: true) for the tile and PursuitHole() for the hole, and its floor sits on layer 8. The only real cause of the duplication is that the two generators are different component types.

I'll pull the shared part into one private static helper. It takes the generator as a MonoBehaviour, the floor, and the tile and hole objects. It creates the wall parents under generator.transform and the finish, sets every shared field and records finishParticle. The floor stays outside because its layer and collider differ. Each level keeps its own managerFields key ("levelPathfinder", "levelPursuit") and its own extra fields. I still need to confirm that Set can be called on a plain MonoBehaviour.

One small shift comes with this. The wall parents and the finish are now created after the tile and hole arguments are built, and in pursuit after anything else that is parented to the level first, such as "Trampolines". Sibling and creation order may change. That is probably harmless, but it is worth a look. A test should build both levels and check that every shared field is non-null, that wallsA and outerWallsParent are children of the level, and that managerFields holds finishParticle along with the level's own generator.